The current IP address we record for a request is taken from the X-Forwarded-For header whenever that header is present. Any client can send that header, so it can choose which address we see. The forwarded address should only be believed when the request was passed on by a proxy running on this machine. Otherwise the address the connection actually came from should be used.

Right now `IpAddressUtils.GetCurrentIpAddress` reads `HTTP_X_FORWARDED_FOR` from the server variables. It falls back to `REMOTE_ADDR` only when that header is empty, so the header wins no matter who connected. The fix belongs in the fallback condition. I also fall back when `REMOTE_ADDR` doesn't parse as an `IPAddress` or isn't loopback. I'd rather not keep a configurable list of trusted proxies. The case we have is a proxy on the same host, and `IPAddress.IsLoopback` covers both 127.x and ::1 without any new settings. An unparsable `REMOTE_ADDR` counts as untrusted. I'm also updating the summary comment so it states the rule.

The test needs a real `HttpContext`. I'll subclass `SimpleWorkerRequest` to control `GetRemoteAddress` and to supply the header through `GetUnknownRequestHeaders`, and reset `HttpContext.Current` in a finally block. That needs a `System.Web` using. It should pin two cases. First, a non-loopback remote with a forwarded header still returns the remote address. Second, a loopback remote with "10.9.9.9, 10.1.2.3" returns "10.1.2.3". The code after the check probably already takes the last entry of a comma list, so I should confirm that before relying on it in the assertion.